Some UI tests are flaky because they guess how long to wait for forms to load. One spins a fixed-count pump loop until the arrange dialog's room list has at least two entries. Another pumps once after showing CurriculaTime and assumes its integral-rules list has arrived. Both should wait on the actual loaded state and fail clearly when it never comes, instead of running on with half-loaded data.

In the arrange-week dialog the test loops up to 100 times, pumping 50 ms each, while rooms.Items.Count is below 2. If that runs out, it goes on anyway and the FindIndex selection quietly returns -1. In the CurriculaTime test a single Ui.Pump() follows form.Show(), so the code and fields may be filled before listViewIntegraRules has loaded. This depends on how fast the background work is. I'm moving the private WaitFor helper out of the other test class onto Ui as a shared Ui.WaitFor. It keeps pumping until the condition holds and asserts "timed out" if it never does. These two call sites then use it with the real readiness condition.

For the list view I wait on Items.Count > 0. That assumes the rules table is never empty in the test data, which I probably still need to check. The combobox keeps its ≥ 2 threshold. The sibling test files get the same treatment. A test should fail loudly when loading stalls, not pass or misfire through the old silent fall-through.